The mail sending type values have awkward numbered names such as Type1_FanBetweenExecutors and Type4_ChainCommon. They don't match the project's own SendType names (Fan, FanWithExecutive, Chain, ChainWithExecutive), so every mapping between the two reads like a puzzle. I want the mail sending types named the same as the send types they correspond to. That makes conversions obvious and mistakes easy to spot.

This file converts in both directions between the builder's MailSendingTypes and the project's SendType. In one switch, builder.SendType becomes projectData.SendType, and four builder values map to a send type. The comment says any other value leaves SendType at its default. In the other switch, a SendType is turned back into builder.SendType. The pairings are correct, but the mail-side names are numbered and descriptive: Type1_FanBetweenExecutors pairs with FanWithExecutive, Type2_FanIgnoringExecutors with Fan, Type3_ChainExecutorsEveryOf with ChainWithExecutive, and Type4_ChainCommon with Chain. A reader has to memorise that table. I'm renaming the four MailSendingTypes members to match SendType exactly. Then each case reads as an identity mapping. I'm not adding a lookup or a cast between the enums, because that would tie the mapping to underlying numeric values I haven't checked.

The enum definition itself changes elsewhere. Every other reference to the old names across the project also needs updating, and I still need to find those usages. If the numeric values of the members stay the same, anything persisted or serialized by value keeps working. Anything serialized by name, through string conversion or config, would break, so I need to check that. The behaviour of both switches stays the same, including the default for unknown types. A test should round-trip each of the four SendType values through both conversions and confirm it comes back unchanged.